The lesson data code still looks up the missions proxy and names the home-view progress notice through the old enum casts, (int)ProxyEnum.kMissionsEn and (int)HomeViewNoticeEnum.kHomeViewPrcessNumChanged. Other parts of the game are moving to shared named constants. It should use the same identifiers so it keeps finding the missions proxy and reaching the main-page listeners. The value 1 of the Isfinish flag ("today's lesson finished") should also be named.

LearndLessonData gets the missions proxy with a cast of ProxyEnum.kMissionsEn. It fills its LessonViewItemData renderer from the course info and sends a pooled CommonValueNotice named by a cast of HomeViewNoticeEnum.kHomeViewPrcessNumChanged. Other classes now look up proxies and register notices through Consts, for example Consts.PROXY_EN_MISSIONS in another class and Consts.NOTICE_* names in ApplicationMainestState. If this class keeps the old enums and their values differ from the shared ones, the proxy lookup fails and the main view never hears about the change. I'll switch both call sites to Consts.PROXY_EN_MISSIONS and Consts.NOTICE_UPDATE_MAINEST_COURSE_ITEM rather than keep local enums. I also need to check that the listener on the main page subscribes to that same constant.

I'll add a small FinishFlag enum with FINISHED = 1 so the meaning of Isfinish is written down. Uses that compare against a bare 1 still need a look. The order of the pooled notice must not change: send, read its received flag, then return it to the pool. A test should confirm that the renderer notice still arrives under the new name, and that the proxy resolves through Consts.PROXY_EN_MISSIONS.